Opening the red box can leave the loading overlay on screen for good. This happens when the server's claim request fails, and the money is also handed out even when the player abandons the reward ad before the end. The overlay should always clear, and the reward should go only to players who actually finished the ad.

In RedBoxView, the RequsetReceiveRedBag callback calls LoadingWidget.LoadEnd() only at the very end, after filling numberText, showing moneyContent and calling OpenBoxEffect. When json comes back null the handler returns early, so the overlay never clears and blocks the screen. The fix is to call LoadEnd first in the callback, before the null check, so every result dismisses it. I considered adding a second LoadEnd call inside the null branch, but putting one call first is simpler and covers any later early return too.

The second callback of the reward-ad call currently ignores its bool argument and always runs receiveLogic. I'll name that argument completed and gate receiveLogic on it, while still calling LoadEnd either way. GameView's hint flow needs the same gating. Tests should check that no LoadingWidget is left after a refused claim and that an unfinished ad gives no reward.